The nested window type `XBw.fBW`, which wraps an editor panel in its own floating frame, has a meaningless name. Readers of `QBI` and its callers cannot tell what it is. Give it a descriptive name so the code reads clearly. Behaviour stays exactly the same.

`QBI` keeps an `SBj` panel and a window of type `XBw.fBW`. It creates both when `QOdU()` holds, building the window around the panel, and exposes the window through `GetWindow` and `SetWindow`. Elsewhere, `Create` in namespace `Nod` casts its editor argument to `XBw.fBW` before calling `ROAd`. The name `fBW` says nothing. From how it is used, as a frame that hosts an editor panel on its own, `FloatingEditorFrame` fits. I'm renaming the type rather than adding a wrapper or alias. An alias would leave the opaque name in place and double the vocabulary.

The rename has to reach every reference: the field, the getter and setter signatures, the constructor call in `QBI`, and the cast in `Nod`. Other renames in this sweep, such as `sU8l` becoming `Popup`, touch further files that also need a look. Nothing changes at runtime. A test only needs to confirm that the build succeeds and that creating the window still wraps the panel.